Setting fire to wood with the brush does almost nothing. The fire that is painted, and the flames, smoke and new fire it should make, stay dormant, so the wood never burns through and no smoke or ash shows up. Painted fire on wood should spread through the block, burn it away, and leave smoke and ash.

PixelPlacer.TryPlace puts a pixel into an empty cell as its head, or into the cell's chain by the action the material tables give. It returns false when that action stops. Nothing in it schedules the placed pixel, so a pixel placed this way is never run by the Scheduler unless something else wakes it. BlendAction and MutateAction already schedule the pixels they make one frame ahead. Brush strokes and anything else that places through TryPlace, such as flames, smoke, new fire or rain drops, are left inert. I'll add one ScheduleExecution(pixel, x, y, 1) call after a non-Stop result, in TryPlace itself. Patching each caller would be easy to miss in a new one.

The test should pin down the behaviour from a user's view. It paints a 12x12 wood block inside one chunk, with nothing else awake near it, and lights the top row the way a brush stroke would. After 60 frames there should be fire below the top row and some smoke. After 540 more frames fewer than 14 wood pixels should be left and some ash should be present. Counting over the whole chain of each cell catches fire or smoke that sits inside a chain and not at its head.